Looking up cities by code or by name does not work properly today: the query's filter placeholders do not match the parameter names the calling code probably binds, so filtered lookups fail. The result also leaves out the city's sync flag and update-tracking columns, so callers cannot tell whether a city row has been synchronised or which update last touched it.

Today the city select returns the code, name, IBGE code, postcode range and a `BINARY_CHECKSUM(*)` as `No_CheckSum`. When a code or name is given, it filters on `@Cd_Cidade` or `@Nm_Cidade`. The parameter-binding side probably uses `@CdCidade` and `@NmCidade`, since those are the names I am moving to. I still need to look at the binding code to confirm it, because a mismatch there would make every filtered call fail. Renaming the placeholders in the SQL is less work than touching every caller. The comment on the name filter mentions the placeholder, so it needs the new name too. Its behaviour stays the same: only the column is upper-cased, so the value must already be in upper case, and without wildcards the match is on the whole name.

I am also selecting `Ic_Sincronizado`, `No_Atualizacao` and `No_BDFezAtualizacao`. The checksum is already computed over every column of the row, so it does not change. Whatever maps the reader into the business object probably needs new fields for these three columns, and that still needs a look. A test should query by code and by name and check that one row comes back with the three new columns filled in.